The TeldaRia library's layout has changed. `Utilities` is now a namespace, and `CommonControls` is a class rather than a namespace. This file's imports still assume the old layout, so it no longer builds. Its imports need to match the new shape so the project compiles again, with no change in behaviour.

Right now this file imports `TeldaRia.CommonControls` as a namespace. Since that name now refers to a type, the directive is invalid. Code here that calls its helpers unqualified probably breaks as well. The file also uses things that now live under the `TeldaRia.Utilities` namespace, and nothing imports that namespace. The fix is to turn the `CommonControls` import into a `using static`, the same pattern the file already uses for `TeldaRia.DefaultReturn`, and to add a plain import of `TeldaRia.Utilities`.

I prefer this to qualifying every call site because it keeps the file's body untouched and the change minimal. Many sibling files instead get a `Utilities = TeldaRia.Utilities` alias, because they refer to `Utilities.Something` in qualified form. That likely isn't needed here, though I should check this file for such qualified uses. Pulling in static members and another namespace can create ambiguous names with the many other imports, so the test is simply that the project builds cleanly with no ambiguity errors and behaves the same.